The prologue puzzle tests only run because their setup patches the example game by hand. It turns the player's control off, since the player cannot walk, and it bolts a camera effect, an operating-tips panel and page masks onto the game controller. These stubs hide whether the real prefabs are wired correctly. I want the tests to boot the game as shipped and pass without any of this patching.

Today the ProloguePuzzleTests constructor boots a new game and plays the opening (500039). It then disables every PlayerControl, because the example's player lacks the settings to walk. After that it replaces several GameController fields with throwaway objects: a CameraEffect with a fresh Image as maskImage, an OperatingTipsUI with an empty operatingTipsGoList, and a fresh Image as interfaceUIManager.mask. The RalnoVik using exists only for CameraEffect. The neighbouring page tests do the same kind of hand-wiring. Once the prefabs and player carry these references themselves, which is the fix I'm counting on in the other files, this setup does harm: it overwrites real components with stubs, so the tests would miss a broken reference in the shipped assets.

So I drop the PlayerControl loop, the five manual assignments and the now-unused using. I keep the missing-dialog-row shims and the ChopVegetablesPos object, because those cover data and scene objects that are still absent. One edge to watch is that the player now stays enabled through Wait(2f), so its Update must not throw or move anything the puzzles depend on. I also need to check whether the Ui<T> helper still has callers here. The tests should pin that the prologue puzzles work against the real camera effect, tips and mask.